The InitializeViewModel overrides in the generated view base classes each name their cast view model differently: "d" in StaffViewBase, "_viewModel" in PatronViewBase, "converted" in ConcernViewBase, "useCaseViewModel" in AchievementViewBase, and so on. Reading or reviewing these methods side by side is harder than it should be, and some of these names are misleading. I want one plain, consistent local name across all of these overrides. Behaviour must not change: the same fields are copied in the same order, with the same direct cast.

Today StaffViewBase.InitializeViewModel casts the incoming ViewModel to StaffViewModel and stores it in a local called "d". It then copies every editor field onto it unconditionally, from _Salary through _ResponseSoundSignal. The existing comment already notes that this overwrites any values the view model has. The other view bases do the same thing under different names. "d" says nothing. "_viewModel" uses the underscore prefix that these classes reserve for serialized fields such as _Name. "converted" and "useCaseViewModel" suggest something that does not happen here.

I'll use "model" everywhere. It is short, it describes the object, and it doesn't clash with the "viewModel" parameter. I considered keeping "_viewModel" because several files already use it, but that prefix is easy to confuse with the field names on the right-hand side of each assignment, so I'm dropping it. This is purely a rename of a local. The direct cast, which throws on a wrong type, stays as it is, and so do the assignment order and the unconditional overwrite. The explanatory comments stay too. The Concern and LastDayAction bases use tabs and aligned "=" signs, and I'll keep their formatting so the rename doesn't add whitespace noise.

The same rename goes through Patron, ActionNotification, Issue, Concern, LastDayAction, Achievement, EventEntry, Candidate, District and probably the remaining generated view bases too, which still need a look. No behaviour changes, so no new test is needed. A compile plus a quick check that scene views still initialise their models with the editor values is enough.